The eye-catching logic in catch_ene_eye_lvl is hard to follow because of its local names. In check_catch_eye, the counter of occupied neighbour cells is called "ferma" and the flag that says every neighbour has npc of at least 1 is called "blood". Neither name says what it holds. The victim loops in add_EV_check_catch_ene_eye_lvl and show_vd use "v0". I want these locals renamed so the code reads the way the doc comment describes it: all eight neighbours occupied and all of them friendly. Behaviour must stay exactly the same.

check_catch_eye looks at the eight cells around EYE.Vto: the four orthogonal offsets and the four diagonals. For each one it calls G.GAME.get_obj. Each time it finds an object it adds one to "ferma". If that object's npc is below 1, it clears "blood". The events (EV_pause, EV_all_victim_allert and the rest) fire only when the count equals 8 and the flag is still true. The doc comment above the method already says this, but the variable names do not match it. "blood" suggests something about damage, not "every occupant is friendly". "ferma" tells a reader nothing.

So the need is readability, not a bug. I'll rename the counter to "taken", since it counts neighbour cells that are taken, and the flag to "all_friendly", since it stays true only while every occupant has npc >= 1. With those names the final check reads almost like the comment. In the two victim loops, "v0" becomes "V". It is a short iteration variable over G.GAME.level.VICTIMS, and nothing else in those methods uses that name, so nothing is shadowed.

The code itself suggests a bigger refactor. The eight copy-pasted blocks could be folded into a loop over an offset array, or into a helper that returns both the count and the flag. I'm choosing not to do that here. A pure rename keeps the change trivially checkable by eye: every occurrence maps one to one, and the order of get_obj calls and the comparisons stay exactly as they are. Collapsing the blocks would also be worth doing, but it belongs in its own change, where someone can confirm that the offset set and the order still match.

Edge cases are mostly about not changing semantics by accident. The condition stays "npc < 1" clears the flag, so an npc of exactly 1 still counts as friendly. The total stays a strict equality with 8. In show_vd, the skip zone keeps its exact form: victim z strictly less than the eye's z, and absolute x difference at most 3. The tie rule also stays: the first victim with the largest z wins, because the update uses a strict less-than. In add_EV_check_catch_ene_eye_lvl, the early break when any victim lacks find_hero stays as it is.

Nothing outside this file should need to change. These are locals and loop variables, not fields or public members. Serialized Unity fields and anything called through the event system by name are untouched. The method names add_EV_check_catch_ene_eye_lvl, show_vd and check_catch_eye stay as they are, which matters if events look them up by string.

For a test, I'd pin down the decision in check_catch_eye. Surrounding the eye with eight objects that all have npc >= 1 should queue the pause and alert events. Leaving any one cell empty, or putting in one occupant with npc 0, should queue nothing. For show_vd, a victim directly in front within the x band of 3 must be skipped, and among the others the first one with the largest z must be chosen. These checks should pass the same before and after the rename.